The stock remainder by colour code wraps values in conversions they do not need: a boolean is converted to boolean, and a whole-number column width is turned into a decimal, rounded and narrowed again. This hides what the code really computes. It should read plainly and behave the same.

`aRemainderColorReader.HasRows` is already a bool, so passing it through `Convert.ToBoolean` does nothing. The grid column width is worked out as `(grdStockRemainderForColor.Width - 35) / 2`. Both operands are ints, so the division has already cut off any half before `Convert.ToDecimal` runs. `Math.Round` therefore always gets a whole number, and the rounding only suggests a fractional result that can never occur. The comment already says the integer division drops the half, so I keep that behaviour and use the plain int expression. At the designer width of 234 this still gives 99.

The one real difference is that `Convert.ToInt16` would throw an overflow for a result above the Int16 range. The plain int cannot hit that, which is harmless. Widths below 35 give the same negative value either way. A test should check 99 at width 234 and that `Total` is still read from the single COALESCE row. Similar cleanup around `CheckDoubleValue` in other forms probably relies on it already returning a double, and that needs a look.